The parameterless InstrumentationConfiguration constructor stores the native exception pointer from il2cpp_runtime_invoke in a variable called ret. That name suggests a return value, not a possible exception. Rename it to exc so this wrapper reads the same as the other PlayFab model wrappers updated alongside it.

The constructor does three things. It chains to the pointer constructor with a freshly allocated native object from il2cpp_object_new. It runs the native parameterless constructor through il2cpp_runtime_invoke with an empty args block. It passes the out IntPtr to Il2CppException.RaiseExceptionIfNecessary. That out value is the exception slot, not a result. Calling it ret misleads readers, especially next to wrappers that do have real return values. The other model constructors being touched at the same time are switching to exc, so this one should match.

This is purely a rename of a local within one method, so behaviour stays identical. The invoke call, the empty stackalloc argument block, and the exception check all stay the same. The existing comment mentions only the empty arguments and the chained allocation, not the variable, so it needs no edit. No test needs to change. At most, a build confirms nothing else in the method still refers to ret.